In WatchOut, when both the left and the right side jump on the same pass, the pass scores twice, because each tap's check awards its own point. A pass should count once per round however many sides jump, and the next round should be able to score again. Also, pressing restart after a death does not reliably put the figure groups back at their starting positions, so the new game does not begin from a clean layout.

Each tap starts `ProveriSkok`, which waits 0.5 s and then sets `poen` if the left figure has already passed the right one on the x axis. When `poen` is true it toggles `novcic` off and on and adds the point. Tapping Belo and then Sivo starts two checks, and both see the figures already past each other, so the same pass is paid twice. I want a per-round flag, `Poentirao`. The scoring block only runs when `poen` is true and the flag is still false, and it sets the flag when it pays. The flag is cleared in two places. One is the `if(!Kraj)` branch that starts the next round, next to where `BrojKlikaLevo` and `BrojKlikaDesno` are already reset. The other is `PocniOpet`. I prefer this to guarding on the click counters, because those are per side and only limit each side to its own jump. The doc comment on `ProveriSkok` also needs updating.

In `PocniOpet`, `Kraj = false` currently comes after `VratiPozicije()`. That reset probably depends on the game not being over, so I will clear `Kraj` first; I still need to check what `VratiPozicije` reads. A test should open the game, tap both sides on one pass, and expect Brojka to read 2, the same as a single-side pass. It should then die, send `PocniOpet`, and check that Levo and Desno are back near their start of -10 after the one frame the send runs. The existing three-pass test should still reach 6.